When no work order is loaded on the change-status screen, for example for a company that has no orders, pressing save twice still reports "Registro Modificado". Nothing real gets saved, so the user is misled. The screen should report "Registro No se Modifico" instead.

Right now Grabar, in its "&Grabar Mod." branch, calls objOrdenTrabajo.ModificarEstado with Val(Me.Tag) as the CODOT and trusts whatever it returns. The existing comment already says a Tag of 0 means no order is loaded. Even so, nothing checks for 0 before the update is attempted. ModificarEstado probably reports success even when zero rows match, so the form shows "Registro Modificado" for an order that doesn't exist. I'll short-circuit with Val(Me.Tag) <> 0 AndAlso in front of the call. A zero Tag then never reaches the service and falls into the existing Else branch, and I'll update the comment to match. I could change ModificarEstado to check affected rows instead, but the form already knows it has nothing loaded, and I'd rather not touch the service's contract.

The test should open the form for a company with no orders, such as EmpCodigo 3, and confirm that Tag is 0. It should then press cmdGrabar twice and expect "Registro No se Modifico". It must restore EmpCodigo afterwards. A second test should show that closing and reopening a real order still reports success.